The Network tab (jobs 18-28) has no tests yet. The Tiny + tests keep their own private way of connecting through the Single tab and their own table of the values lock "A" holds. Network tests need the same setup and the same expected values, so they should share them rather than copy them, and a Tiny connection through the Single tab is needed as well. Writing these tests also brings two Network-tab faults to light. The Tiny's server-IP button reads the Tiny + text box. The Get combo on that tab reports NT and NTMax in swapped positions. Both should be fixed.

Right now `TinyPlusTests` holds a private `Items` array, which lists the seven values lock "A" carries in Get-combo order. It also holds a private static `ConnectedTinyPlus(userKey = "rw-key")`. That helper builds a `FormDriver`, types "safe-1" and "safe-2" into the safe boxes, types the user key into `txtUserKeyP`, and clicks `btnConnectP`. Every Tiny + test in the class except the lock-type one starts from that helper. The Get test loops over `Items`.

The Network tab tests need exactly this starting point. The tab's Get, Set, Get Query and Disconnect act on the same `axTinyPlusCtrl1`, so the lock has to be connected through the Single tab first. The Get test there also has to compare against the same item table. If I copy the helper and the array into a second class, the two copies will drift apart. So the connection step and the table move into `FormDriver`, next to `Type`, `Click` and `PlugIn`.

I make the connection step an instance method that returns `this`. Callers can then write `new FormDriver().ConnectTinyPlus()` inside a `using`. The object being disposed is still the one the test drives, as it was before. A static factory in some shared helper class would also work. But the step is only a series of the driver's own `Type`/`Click` calls, so it fits better on the driver. That also leaves room for a sibling `ConnectTiny` that chooses `rdbTiny`, initializes, and sets the Tiny user key. `Items` becomes a public static field on `FormDriver`. The table describes what `PlugIn(..., "A")` plugs in, so it belongs with the driver, not with one test class.

The default key "rw-key" stays, and the Get test still passes "read-key", so the existing tests connect exactly as they did before. The order of `Items` is unchanged. It puts "10" at index 3 and "3" at index 4, which probably means NTMax before NT, as in the other Get combos. The Network Get test walks `cmbGetServer` over that same table. That is where the handler's NT/NTMax swap shows up, so it gets fixed to match the combo, and its comment is rewritten to say so. The Tiny server-IP handler reading `txtServerIPP` instead of `txtServerIPT` is another copy-paste slip on that tab, and I fix it as well. As before, if connecting throws, the window is created but never reaches the `using`. Nothing changes there.

In this class, the tests should behave exactly as they did, only through the shared helper and table. The new Network tests should pin down several things. The server refuses a connect with the expected codes, and the Get and Set group boxes stay disabled. Each `cmbGetServer` index shows the matching entry of `Items`. Writing data, counter and timer through the Network Set is read back at the right Get index. The query comes back as 20 hex characters. After a disconnect, Get returns nothing.